The data-type enumeration used across the rules and mapping code is being brought onto one naming scheme, with names such as Int, SmallInt, BigInt, DateTime, Guid and None. The older names like TypeInteger, TypeDate and TypeSmallInt go away. The built-in function catalog for decision tables still declares its return and argument types with the older names, so it stops compiling. It should describe the same six functions, sum, multiply, substract, divide, currentDate and currentDateTime, using the new names. Their arguments, IDs and return kinds should stay as they are today.

This method builds the fixed list of functions that decision tables offer. There are four arithmetic functions, sum, multiply, substract and divide, with IDs 1 to 4. Each takes two integer arguments named argument1 and argument2 and returns an integer. There are also two date functions, currentDate and currentDateTime, with IDs 5 and 6. Each takes an empty argument list and returns a date. Every argument gets its own SimpleTypeValue, so no two entries share mutable state. The types are written as EDataType.TypeInteger and EDataType.TypeDate.

EDataType is being reworked to use the new naming scheme. Going by the neighbouring code, the old TypeSmallInt becomes SmallInt and UUID becomes Guid. In FunctionItem, both TypeInvalid and TypeVoid become None. After that, TypeInteger and TypeDate no longer exist, so this file has to move with the rest. The mapping is easy for the integers: TypeInteger becomes Int. For the date functions I pick DateTime. The catalog only ever had one date kind, and currentDateTime clearly returns a full timestamp. The other candidate is SmallDateTime. The mapping helpers turn it into the same dateTime/DateAttribute output, but it carries less precision, so it would be the wrong label for currentDateTime. The mapping code also turned the separate old Date member into SmallDateTime. That is a different member from TypeDate, so it does not bind this choice.

Another option is to keep the old names as obsolete aliases on the enum so that call sites like this one need no edit. I'm not doing that. Aliases would give several names for the same value. The switch statements in the mapping helpers would then risk duplicate case labels. The codebase would also go on mixing two vocabularies, which defeats the point of the cleanup. A straight rename at every use site is cleaner, and the compiler will find any I miss.

There is one subtle interaction. FunctionItem now computes returnsVoid as dataType == None, and its parameterless constructor also defaults dataType to None. So None now covers both "void" and "not yet set". None of the six catalog functions uses None, so returnsVoid stays false for all of them, as it did under TypeVoid. That needs no change here. If a void-returning built-in is ever added, though, it will be indistinguishable from an uninitialised item. The zero-argument functions still need an empty list rather than null, because the constructor reads arguments.Count.

Other files have to change as well, and some of them are part of this same rework: the literal parser that tags values as SmallInt, FunctionItem itself, the GUID query parameters, and the type-mapping switches. There are probably more references to the old names elsewhere. A solution-wide build will show any that remain. Serialized rules store the data type as an integer and cast it back with a plain cast. If the numeric values changed, stored rules would decode to different members. That still needs a look in the enum definition, but it is outside this method.

A test should pin down the catalog. It should have exactly six functions with IDs 1 through 6 and the expected names. The four arithmetic functions should have data type Int and two Int arguments each. The two date functions should have DateTime and zero arguments. None of the six should report ReturnsVoid. A further check that the argument value instances are distinct objects would guard the no-shared-state comment.